When the embedded browser window is already busy with another job, such as downloading invoices from the AdE, a credentials check must be refused with the "operation in progress" error. The refusal must not release the browser, because the running job still owns it and would otherwise be cut off or overlapped.

The browser window, FrmEdge, serialises its work through a single "operation in progress" slot: StartOperazioneSync claims it and OperazioneInCorso reports who holds it. VerificaAutenticazioneAsync has to claim that slot as well. I suspect that when the claim fails, its cleanup path (probably a finally or common exit) still ends the operation. That would wipe the other job's ownership and let a third caller in while the first job is still driving the page. The fix is to end the operation only when this call actually started it, and to return TipoErroreEnum.OperazioneInCorso straight away otherwise. A check-then-start done outside the slot would be racy, so the claim itself stays the single source of truth. Cancellation and exceptions after a successful claim must still release it.

The test runs on the UI thread through ThreadUI.Esegui and creates the window with the CGestoreBrowser.ChiaveGeco key. It first claims the slot for "Scarico fatture AdE", then calls VerificaAutenticazioneAsync. It pins two things: the error code is OperazioneInCorso, and OperazioneInCorso still reads "Scarico fatture AdE" afterwards.